The time-span parsing code converts fractional seconds to ticks using a bare literal, 10000000, in two places. It is hard to read and easy to get wrong by a zero. The conversion should say plainly that it scales seconds to ticks, and behaviour should not change.

Two parse paths in this namespace build the same value. Each makes a TimeSpan from int1, int2 and int3 with zero seconds, then adds TimeSpan.FromTicks((long)(double2 * 10000000)). Here double2 holds the seconds, fraction included, so the literal is ticks per second. The literal is correct, but a reader has to count the zeros to confirm it, and a typo would give a quietly wrong result. The framework already defines TimeSpan.TicksPerSecond as a long equal to 10,000,000, so I use it in both places.

Computing with TimeSpan.FromSeconds instead is possible, but it could round differently from the current truncating cast to long. Keeping the multiply and cast keeps the results the same. Multiplying a double by a long still gives a double, so the arithmetic does not change. The OverflowException and ArgumentOutOfRangeException handlers still return false as they do now. A test should parse fractional seconds, such as a value with a .5 part, and an overflowing input through both paths, and check that the results match the current ones.